Keyboard play in the soldier level has several bugs. Releasing Space does not end firing, so the fire point stays on until the on-screen Fire1 button is released. This happens with both the normal gun and the long gun. Pressing Escape from the pause menu loads the intro scene with time still frozen. Releasing A while holding F drops the soldier to idle. Enemy bullets that land while the player is already dead still cost lives. Each of these should behave the way a player expects.

The fire-release branch in Player and in PlayerLonggun checks only CFInput.GetButtonUp("Fire1"). A keyboard player who holds and then releases Space never reaches the code that turns off the fire points. I'll add Input.GetKeyUp(KeyCode.Space) beside the button check in both scripts. I'm not writing a separate handler because the existing branch already does the cleanup, including the Chem handling in PlayerLonggun.

HandleCollision, PlayerLonggun and PlayerControll each load a level on Escape. None of them touches Time.timeScale, so escaping from a pause leaves the next scene stopped. Setting timeScale to 1 right before LoadLevel fixes every path the same way.

In controll, the idle branch runs on GetKeyUp(A) or !moveleft whenever stt is false. That branch overrides the F animation, so I'll also require that F is not held. The DanDich branch is gated only by okChem, so hits that arrive while isDie is set still decrement slMang. I'll add !isDie to that condition.

The soldier tests should cover each fix. The first test presses and releases Space and checks that the fire point goes on and then off. It then drops an itemLongGun pickup and repeats the check, so the second gun's path is exercised too. The second test pauses through PauseGame, presses Escape, and asserts both the loaded level and a timeScale of 1. The third test holds F and asserts the Run state. The last test lands two DanDich hits back to back and expects only one life lost. It then sends HoiSinh, waits out the respawn window, and expects a third hit to bring the count to x0. That confirms damage resumes once the player is alive and okChem is set again.